When a specific terminal is requested, the query drops that terminal completely if it has no meter row yet, even though active or recently retired terminals should still be listed. Filtering by one terminal should return it with empty meter data rather than nothing.

The query builder adds a condition on MM_TERMINAL_ID = @pTerminalId whenever TerminalId > 0. The meter table is left-joined, so a terminal without a meter row gets NULL in every MM_ column. Putting the filter on MM_TERMINAL_ID in the WHERE clause rejects those NULL rows, which turns the left join into an inner join for this case. The existing comment even admits this. The fix is to filter on TE_TERMINAL_ID, which is always present for the terminal row. I could instead move the condition into the join's ON clause, but that would still return every terminal, just with meters only for the chosen one. Filtering on the terminal's own key is simpler and matches what the caller means.

The comment needs rewording to match. A test should pin down that a terminal with no meter row comes back as one row with NULL meter columns, that a terminal with meters still returns its meter rows, and that the status, retirement-days and registration-code conditions still exclude terminals as before.